Asking for log info on a document control log that does not exist currently fails with a FaultException. Callers that only want to check whether such an entry exists should get an empty result back, with no fault to catch. The other document control log operations should still fault on an unknown ID.

Right now GetDocumentLogInfo treats a missing DocumentControlLogID the same way GetDocumentControlLogStatus, UpdateDocumentControlLogStatus and AddDocumentControlLogError do: it raises a FaultException. Because this is a read of optional information, a fault is the wrong signal. The caller has to catch an exception just to learn that nothing is there. I want the lookup to return null when no entry matches. I could loosen all four operations together, but the status read and the two writes need an existing entry to be meaningful, so they keep faulting.

The service method needs to stop throwing once the lookup finds nothing and return null. I still need to check whether any callers depend on the fault. The test should pin down that GetDocumentLogInfo(99) returns null. It should also confirm that the status lookup still faults with "No entry found" and that the update and add-error calls still throw for the same unknown ID.